The restart test only checks that time scale returns to 1 and that the active scene is named "Phase 1". It would still pass if restarting never reloaded anything. The test should prove that each restart, whether from the paused menu or called directly, actually loads the scene exactly once.

Right now RestartReloadsTheSceneUnfrozenWithOrWithoutAPause presses Pause, clicks Restart, steps one frame and asserts Time.timeScale is 1f. It then calls RestartGame on the PauseMenuHandler directly, steps again, and checks the active scene name and time scale. None of this proves a reload happened. Unpausing alone would restore the time scale, and the scene was already "Phase 1" before the restart. A handler that just unfreezes would pass.

I'll count loads with a local counter hooked to SceneManager.sceneLoaded before the first press. After the click and step I expect exactly 1 load, and after the direct RestartGame call and step I expect exactly 2. Exact counts also catch a double reload, not just a missing one. The lambda stays subscribed after the test, so whether other tests in this class reset SceneManager state probably needs a look. I don't need to change production code for this.